The map sweep commands (icons, images, notes, properties, relationships, resources, reviews, tasks, boundary, bullets) and the Map Manager open/close button do nothing useful on the ribbon. Their click and enable-state routines exist in the Connect class, but nothing ties them to the ribbon commands, so pressing a button does not run the sweep and the enabled state is never refreshed. Each ribbon command should reliably run its own routine exactly once per click and show as enabled, consistent with how the other Connect command groups are being wired.

Each sweep feature in this part of Connect comes as a pair of Public Shared routines. The cMapSweepXxx_Click routine creates a clsTransactionWrapper named after the sweep, such as "SweepImages" or "SweepBullets", and runs it. The matching cMapSweepXxx_UpdateState sets pEnabled to True and leaves pChecked as the caller passed it. _cMtOpenCloseMapManager_UpdateState follows the MapTrackerEnabled setting for ribbon visibility. None of these routines declares which command event it serves. As far as this file goes, they are plain shared methods that only run if some other code calls them.

That is why the buttons are dead. MindManager raises Click and UpdateState on the command objects, and unless something subscribes these routines, nothing answers. The other Connect partial files are moving to declarative wiring. Routines there gain Handles clauses naming cmd_MyLink2.Click, cmd_TaskDateShift.UpdateState, _cMtAutoToggle.Click and similar. Instance routines such as _cMtAutoToggle_UpdateState become Shared. The ReadOnly Property declarations for cmd_TaskDateShift, cmd_MultiFileLinker and cmd_MapPropertyPainterDefault are dropped, since Handles cannot target a property. I will use the same approach here: each sweep routine gets a Handles clause on its own command, cmd_MapSweepImages.Click, cmd_MapSweepImages.UpdateState and so on. _cMtOpenCloseMapManager_UpdateState gets CMtOpenCloseMapManager.UpdateState. The click for that button is already claimed by _cMtOpenMapManager_Click in the Map Manager file. cMapSweepIcons_UpdateState gets cmd_MapSweepIcons.UpdateState. Its click routine sits above this region, and I still need to confirm it is wired the same way.

The alternative the code suggests is an explicit AddHandler block in the add-in's connection routine, with one line per command per event. That works, but it splits each handler from its wiring, and it needs a matching RemoveHandler on disconnect. With Handles, the binding sits on the routine itself and the compiler checks the signature. I also want one consistent style across the Connect partials rather than two.

Handles on a Shared method only compiles if the target field is a Shared WithEvents variable of the command type. I still need to check that every cmd_MapSweep* field and CMtOpenCloseMapManager is declared that way, probably in the module-level variables region of another partial. The UpdateState delegate's parameter list must match exactly, including both ByRef Boolean parameters. The routines already take (ByRef pEnabled, ByRef pChecked), so that should line up.

The main risk is double wiring. If any AddHandler call for these commands still exists somewhere, each click would run the sweep twice and start two transaction wrappers. I need to search for and remove such leftovers. Nothing here changes the bodies. The sweep routines still never touch pChecked. The Map Manager UpdateState still only ever sets pEnabled to True, so when tracking is off it keeps the value passed in. If a field is reassigned to a new command object after creation, WithEvents moves the subscription to the new object automatically, which is the behaviour I want.

A test should confirm a few things. Raising Click on each sweep command runs its routine exactly once, which shows as a single transaction wrapper with the expected name. Raising UpdateState leaves pEnabled True and pChecked unchanged. For the Map Manager button, it should confirm that UpdateState reaches _cMtOpenCloseMapManager_UpdateState and that Click reaches _cMtOpenMapManager_Click, once each.